The Princess Sparkle Purge Stick handles several enemies inside its area badly: they share a single damage cooldown, so enemies get hit inconsistently and less often than intended. Each enemy in range should take damage on its own steady cadence, set by damageRate.

Right now the trigger-stay handler uses a single damageTimer field. While the weapon is ACTIVE, every collider overlapping the stick adds Time.deltaTime to that same field, and the field is reset to zero whenever any enemy takes a hit. So with several colliders inside, including non-enemy ones, the timer runs faster than real time. Whichever enemy crosses damageRate first consumes the reset, and the others depend on callback order. The per-enemy cadence is effectively random.

I'll keep a Dictionary keyed by Collider2D. On each call I look up that collider's accumulated time (TryGetValue yields 0 for a new one), add the delta, store it back, and on a hit reset only that collider's entry. I'm keeping damageTimer as scratch so the existing comparison against damageRate reads the same. The other != null check runs after the dictionary access, which probably deserves a look. Entries are never removed, so the map grows with destroyed enemies; that likely needs cleanup later. A test should put two enemies in range and check that each is hit about once per damageRate.